The grabber's state classes log their "Entering" and "Leaving" messages with a bare numeric category of 8UL. Nobody reading those calls can tell which log category that is without looking it up in the logger. The same problem exists elsewhere in the grabber: error logging passes 0x1, network-out logging passes 0x2, and a message ID is compared against a literal 1. The state transitions should name their log category in a readable way, so that filtering and maintenance do not depend on remembering magic numbers. The logged output must stay exactly the same.

Each state class in this file has an Init(GrabControl app) and an UnInit(). Init logs "Entering " plus this.ToString(), and UnInit logs "Leaving " plus this.ToString(). Every one of these calls passes 8UL as the second argument to Logger.WriteLog. The value is a category mask, and its meaning lives only in the logger. I count eight such calls across four state classes. Some Init methods also call _app.SetUI with the current state, one UnInit stops a control timer, and another Init stops scheduled work. None of that is involved here.

The fix is to use named constants on Logger in place of the literals. State entry and exit is internal bookkeeping, so the name for 8 is LOG_INTERNAL. The same effort covers other files. Their 0x1 becomes Logger.LOG_ERROR, their 0x2 becomes Logger.LOG_NET_OUT, and the ping check in SendMessageToPresenceServer compares against NetMessage.ID_PING. I'd rather use one constant name per category than a local const in each file. A local const would scatter the meaning again, and the logger is the one place that defines what each bit selects.

The key constraint is that behaviour must not change. LOG_INTERNAL has to equal 8, and its type has to work with whatever parameter type WriteLog takes. The existing calls pass both 8UL and plain int literals like 0x1, so WriteLog's signature needs a look to confirm the constant's declared type converts cleanly. Probably it is a ulong. I also need to make sure every state class gets the change, so that a stray 8UL does not leave the convention half-applied. A search for remaining bare numeric second arguments to WriteLog across the grabber is worth doing.

There is little to test in behaviour. The useful check is that LOG_INTERNAL really is 8 and LOG_ERROR and LOG_NET_OUT keep 1 and 2, so that existing log filters keep selecting the same messages. A small assertion on those values, or on the ping ID staying 1, would guard against someone renumbering them later.